The match-three scene can play the basic tile, chocolate and grid content. It cannot yet play levels 6 to 9. Those levels use special board entities: the hoppler and its layered cakes, the way-out cell, clovers and their receiver, the colour switcher, the water stream with lotuses, teleporters, the gnome with its grass, and bomb blockers. None of these has a prefab linked to its asset data, so the levels cannot load or play correctly. Those levels should be playable like the earlier ones.

Right now the asset linking in this scene wires up tiles, chocolate and the grid. `GridPrefab` builds a single cached "Cell" prefab with a hardcoded `GridTile` component, a `BoxCollider2D`, a `SpriteRenderer` and the `GridBorder` pieces. The special entities need their own links, and I'll put those in a separate partial file called from the linking sequence right after "None Grid". The "Way Out" cell is the awkward one. It is a board cell, so it needs the same collider, renderer and border setup as a normal cell, but its component is `WayoutGrid`, and its `desiredTileData` has to point at the hoppler tile data. Rather than copy the border construction, I'll make the cell builder generic over the `GridTile` subtype. It will take a name and an optional setup callback. `GridPrefab` then just calls it with `GridTile` and "Cell", and its behaviour and caching don't change.

While testing the water stream I also need its per-turn moved flag cleared on `ON_PLAYER_CHOOSE` rather than `MATCH_THREE_GAMEPLAY`. Otherwise the stream probably doesn't advance on every turn. Tests should play levels 6 to 9 by name. For level 8 they should check that the water stream carries its tiles and lotus one cell per turn. For level 6 they should check that the hoppler hops between cakes and leaves through the way-out. They should also confirm the goals are met.